The spin-wheel script still has dead statements: a PlayerPrefs read of the spin count whose result is thrown away, and a parse of the lucky number into a local that is never used. They clutter the code and the parse can throw on odd text. Clean them up with no change in behaviour.

In Spinit's setup, PlayerPrefs.GetInt("SpinCount", spincount) is called once and its result is ignored. It is then called again inside the print that logs "==spinnum". The first call has no side effect, so I can drop it and keep the logging call. In the lucky-number branch, pvalue is set from int.Parse(luckynumgui.text) and never read again, because the switch that follows works on luckynumgui.text as a string. Removing it keeps the behaviour the same for numeric text. It also removes a FormatException that would fire for non-numeric text before the popup punch-scale and the switch run. That makes it a small improvement and not a regression.

This is part of a wider pass that drops redundant locals and conversions, such as in StoreManager, onMouseDownFun and LoadThisLevel. So I only delete here and do not restructure. A check should confirm that the spin count still prints and that each lucky-number case still opens the right booster popup.